Removing an event handler from the xDropNLib drop-events connection throws a NullReferenceException when no handler is currently registered. This happens, for example, on a fresh object where nothing was ever subscribed, and probably after the last handler has already been unsubscribed. Cleanup code often unsubscribes defensively, so a crash here is easy to hit. Unsubscribing a handler that isn't registered should be a harmless no-op, as it is for ordinary .NET events. This should hold for every event on the interface, and adding and removing real handlers should keep working as before.

Every remove accessor for the drop events follows the same pattern. It locks on this, reads m_aEventSinkHelpers.Count into a local count, and then walks indices 0 to count-1. At each index it casts the entry to _DxDropEvents_SinkHelper and looks for the one that wraps the delegate being removed. The comment on the first of these blocks notes that count is captured on entry, before any removal, and that a later check compares against that original size. The list itself is dereferenced right away, with no guard.

The problem is that m_aEventSinkHelpers is not always there. It is probably created only when the first handler is added, and it is probably released once the last sink helper is removed and the connection is torn down. When it is null, the very first statement in the remove path throws. Callers that unsubscribe in Dispose or teardown code without tracking whether they ever subscribed then crash. So do callers that unsubscribe twice.

The smallest fix that keeps each accessor's shape is to treat a missing list as an empty one. I'll compute count as 0 when m_aEventSinkHelpers is null, and otherwise use its Count. The for loop then runs zero times and nothing inside it touches the list, so the existing per-entry logic and the comparison against the original size stay exactly as they are.

I considered other routes.
- Creating the list eagerly in the constructor would change when the connection point is set up and would fight whatever code nulls it out during cleanup.
- An early return when the list is null would also work, but it adds a second exit inside the lock in two dozen near-identical methods.
- A null-conditional operator would be shorter, but this code uses an older style, with explicit casts out of an untyped list, so I'd rather not assume a newer language version.

A conditional expression on the one line that reads the count is uniform, easy to apply to every accessor, and easy to check by eye.

I still need to confirm that no statement after the loop dereferences m_aEventSinkHelpers when count is 0. If the post-loop check only uses the local count, or sits inside the loop body, a null list falls through cleanly. The lock is still taken in the null case, which is fine and keeps the add and remove paths serialized. A remove for a delegate that was never added, while the list exists, already just finds no match; that behaviour stays the same. The change belongs in every remove accessor in the file, because each one has the same unguarded read. Any accessor I miss would still crash for its own event. The add side probably already handles a null list by creating it, but it's worth a quick look to make sure a remove followed by an add rebuilds the connection correctly.

Tests should cover several cases:
- On a freshly constructed event provider, removing a handler for each event does not throw.
- A handler can be added, removed, and removed again without an exception.
- After that sequence, adding a new handler still results in it being called when the event fires.
- With two handlers registered, removing one leaves the other firing, which guards the unchanged loop logic against regressions.